Each partial file of CGameEngine declares its own private arrays and state objects for players, box scores, teams, rosters and coaching decisions. These use separate types and are not shared, so the parts of the engine can disagree about the game in progress. Every part of the engine should read and write one common set of game data.

In this part, the fast-break logic holds its own private fields. GamePlayers and TeamRoster are PlayerData arrays, GameBoxScore and RosterBoxScore are BoxScoreData arrays, gsmTeamList is a TeamData array, and CoachDecision is a CoachDecisionData. Nothing here ties them to the data that the other partial files keep under their own names and types. So a change made by the fast-break code probably never reaches the rest of the engine, and the reverse holds too. I keep the names, so the method bodies can stay the same. Each name becomes a read-only property that returns one of the shared fields: B6AAA, C6AA1, guw, gux, gvb and gvc. Their types are g_UPlayerBox, g_UPlayerGameLog, g_UTeamGameInfo and g_UGame.

This approach is better than rewriting every reference, or keeping a local copy and syncing it. It gives each call site the shared object directly with no copying. Because the properties are ReadOnly, the code can no longer assign whole arrays to these names. Any spot that assigns or ReDims one needs a look. I also need to check that the shared types have the members this code uses. Note that GamePlayers and TeamRoster now point at different fields, B6AAA and gux. A test should play a fast break and confirm the resulting stats show up in the shared box score.